Deleting a saved RNC through clsRNC's updateRNC does not work: the company name parameter on the delete command is declared with an integer type, while the value is a company name string. Saved RNC entries should be renamable and deletable, and a test should cover both.

In clsRNC, the DeleteCommand's parameters bind "@rncNumber" as Char to "RNC Cliente", but "@rncCompanyName" is bound as SqlDbType.Int to the "Nombre Compania" column. When a row is deleted and updateRNC runs the adapter, the company name ("Empresa", say) has to be converted to an int. That probably fails, so the delete never reaches the database. The fix is to declare that parameter as Char, the same as the RNC number parameter and matching what the column holds. I also need to check whether the delete command's WHERE clause still uses the company name, and whether its SourceVersion should be Original, the way p1's is.

A test should run the real round trip. It inserts a row straight into Rnc, loads it with getRNC, changes "Nombre Compania" and calls updateRNC, then checks RNCCOMPANY. After that it deletes the DataRow, updates again, and asserts that the row is gone. Using a unique key keeps it separate from other tests.